When a Notes API call on Android returns a failed ServiceResult, the conversion to the native Com.Torbevex.Facility.ServiceResultOfT drops the failure. It always reads result.Value and wraps that, so the Java side receives what looks like a success with an empty or missing value, and the error information is lost. Native callers need to be able to tell that a call failed and to see the error that caused it. This should hold for every DTO type that is converted, in every Notes API binding file, so that error handling on Android works consistently.

Each ToNative overload that takes a Facility.Core.ServiceResult<T> returns null for a null result. Otherwise it builds a Com.Torbevex.Facility.ServiceResultOfT from ToNative(result.Value) and never checks whether the result succeeded. A failed result has no meaningful Value, so the native object comes out as a success carrying whatever Value converts to, probably null. The error the service reported never reaches the Java side. The same line repeats across every DTO overload in this file: NoteLabelDto, NoteLabelAttributeDto, NoteClippingDto, NoteStyleStatusDto, NoteStyleChangeDto, NotebookHeadingDto and the rest. It also repeats in the sibling binding files for notebooks, note requests and facet/anchor DTOs.

I plan to branch on result.IsFailure. On failure I construct ServiceResultOfT from ToNative(result.Error), and otherwise I keep the current ToNative(result.Value) path. This relies on ServiceResultOfT having a constructor that accepts a converted native error, and on a ToNative overload existing for the error type, probably a ServiceErrorDto. Both still need a look before I rely on them. I considered a single generic helper that does the branching once and takes the value converter as a delegate. That would remove the repetition, but these files are laid out as explicit per-type overloads, and some of them differ in formatting or use global:: qualification. Keeping the same shape as the existing code and changing the one line in each overload is the least disruptive choice, and it keeps the files easy to regenerate or compare. A conditional expression also keeps each overload to a single return, matching what is already there.

For edge cases, the null check on result stays where it is and still returns null. A successful result whose Value is null still goes through the value path, which is unchanged. I should not read Value on a failure, because depending on how ServiceResult is implemented that may throw rather than return a default, and that alone is a reason to check IsFailure first. The list overloads that take IReadOnlyList<ServiceResult<T>> probably map each element through the single-result overload, so they should pick up the fix automatically. I still need to confirm that.

Every file with this pattern has to change together. That includes the ones using `result is null` and the ones qualifying with global::, so that no DTO type is left silently swallowing errors. I also want to check the reverse direction: any FromNative conversion for ServiceResultOfT should restore the error, or a round trip will lose it again.

A test should take a failed ServiceResult for one or more DTO types, convert it, and assert that the native result reports failure and carries an error whose code and message match the original. Another test should confirm that a successful result still yields the converted value, and that a null input still returns null.